Wiring up the trade plugin needs six identical steps, and they are copied in two places: the shell's startup code and the test helper that builds a plugin. The steps are create it, load its XML config from the program directory, register it, and attach the host. Keeping the copies in step is error-prone. The host should do this setup itself so both callers share one path.

Right now the startup code and the test helper each do the same steps. They construct a TradePlugin.TradePlugin, create a PluginConfigInfo with a fresh XmlDocument, and load plugin.ConfigFileName from AppDomain.CurrentDomain.BaseDirectory. They store the config in host.HtConfigInfo under plugin.Name and set plugin.Host to the host. If one copy changes, for example the config location, the test quietly stops matching real startup. The host class already owns the config table (myHtConfigInfo) and is what gets handed to the plugin, so it is the natural owner of this sequence. I'll give it a LoadPlugin method that returns the wired plugin.

Both callers then shrink to one call. Startup still calls Initialize and checks IsEnable itself, because that part differs and stays with the caller. The System.IO, System.Xml and PluginInterface usings in the callers probably become unused and can go, and the host file needs System.IO and System.Xml. Behaviour should not change: a missing config file still throws from XmlDocument.Load, just from inside the host now. A test should check that the returned plugin's Host is that same host. It should also check that HtConfigInfo holds a loaded config under plugin.Name.